Sending the log files by mail fails while logging is still active. The logger keeps log.txt, error.txt and fatalerror.txt open for writing, and the mail step tries to open those same files to attach them. Windows refuses that second open, so the report either goes out without its logs or does not go out at all. The files should be attachable, with whatever content they hold so far, while the logger keeps writing to them. Other tools that only read the files should also be able to open them.

Right now the three log streams are opened with File.Open and only FileMode.Create. That overload asks for read/write access with no sharing at all, so the files stay exclusively locked as long as the logger holds them. In the mail routine, each Attachment is built from a path. That opens the file for reading, which conflicts with the exclusive lock and throws. The comment above those lines already expects an open log to be sent as its current content, but the sharing mode makes that impossible. The failure then ends up only in the debug trace.

Both sides need to change, because a sharing conflict is checked in both directions. The writer should open with FileAccess.ReadWrite (same access as before) and FileShare.Read, so other readers are allowed but a second writer is not. The mail routine must open each file itself as a FileStream with FileAccess.Read and FileShare.ReadWrite. That tells Windows it may coexist with the writer that holds the file open. The Attachment path constructor opens its own stream, and I don't want to rely on what sharing mode it uses, so I pass my stream plus a name. I keep the original file names so recipients see the same attachments as before. The Attachment owns the stream, so disposing the MailMessage should close it. I still need to check that the message is disposed after sending. The attachment may also lack data the writer has not flushed yet, so I should check whether the log streams are flushed before the mail goes out.

A test should send a report while the logger is live and check that all three attachments arrive with their content so far. It should also check that logging continues without errors afterwards.